The GameManager code names the number of message boxes differently depending on where you look. The message-box logic uses one constant, while the orientation and layout code loops over the same messageBoxes array with another. Other constants, like game states, level types, button indices and the UI string count, also carry names that don't match what they mean today. This makes it hard to tell whether two loops cover the same boxes, or what the "no box" value is. Please give the message-box count one clear name used everywhere. Message-box behaviour must stay exactly the same.

In this file, MAX_NUM_MESSAGE_BOXES does two jobs. It bounds every loop over messageBoxes and messageBoxRenderingOrder, in the update loop, Close_Message_Box, Set_Message_Box_Rendering and Reset_Message_Boxes. It is also the "no box" value in three places: curMessageBox, each box's previousMessageBox, and the empty slots of messageBoxRenderingOrder. Reset_Message_Boxes sets curMessageBox and every previousMessageBox to it, including the players' own message boxes. Show_Message_Box returns early when mbID is at or beyond it. The update loop makes the first active box current when curMessageBox is at or beyond it.

The orientation code in the other GameManager partial walks the same messageBoxes array, but it is bounded by GAME_MESSAGE_MAX. Both names bound the same array, so they probably hold the same count. Still, a reader has to check that, and if one changes alone, some loops will either skip boxes or run past the end of the array. I'm giving the count a single name, NUM_MESSAGE_BOXES, and using it in both files. The partial also has other stale names that I'm updating while I'm there: BUTTON_CHANGE_LEVEL_TYPE, DS_MAP_SCREEN, the MODE_* level types, GAME_MODE_SP_VERSUS and MAX_UI_STRINGS. Those belong to the other files. Here it's only the message-box count.

I could keep the old names as aliases of the new one, but that leaves three spellings for one idea, which is the problem I'm fixing. I could also bound the loops with messageBoxes.Length. That doesn't help the sentinel, though. curMessageBox, previousMessageBox and the rendering-order slots need a named value equal to the count, and it's clearer if the bound and the sentinel are visibly the same constant. So I'm doing a plain rename, and I'm updating the comments that describe the sentinel so they use the new name too.

Every comparison has to stay exactly as it is. That means < in the loop bounds, and >= in the range guards of Show_Message_Box, Close_Message_Box and the current-box fallback. Those comparisons are what treat the sentinel as "no box". The shift in Set_Message_Box_Rendering walks j up to the count and then writes the sentinel into the slot that frees up. I'm leaving that logic alone. It writes into messageBoxRenderingOrder[i] after i has advanced, so if I raised any bound by one, the code would index past the end.

The declaration of the constant lives in another part of the partial class. It needs a look, so that the old names are removed or renamed and nothing still refers to them. The code won't compile with a dangling name, which catches leftovers. Two stale names that happen to have different values would not be caught that way, so I want to confirm that MAX_NUM_MESSAGE_BOXES and GAME_MESSAGE_MAX really do match before merging them. players[i].curMessageBoxID is reset to 0, not to the sentinel, and this change doesn't touch that.

A test should pin down the following. After Reset_Message_Boxes, curMessageBox, every previousMessageBox and every rendering-order slot equal the count. Show_Message_Box with an id at the count, or with an already active box, changes nothing. Opening box A and then box B, then closing B, makes A current again. Closing the only open box puts curMessageBox back to the sentinel. Removing a box from the middle of the rendering order shifts the later entries left and leaves the sentinel in the last slot. Finally, the orientation loop should reposition every box, matching the bound used by the message-box logic.